The photo control has two problems. Changing the search text raises its change notification under the image-changed routed event. Image-changed listeners then see search updates with string values where they expect bitmaps, and the mismatched argument type can fail when the event is dispatched. Taking pictures and making thumbnails also leaks GDI handles and drawing images, so a session with many captures can use up resources and crash. Search changes should use their own routed event, and capturing or resizing should release every native bitmap and image once the WPF copy exists.

The search property's change callback builds a RoutedPropertyChangedEventArgs<string> and passes Photo.ImageChangedEvent as its routed event. That event is registered with RoutedPropertyChangedEventHandler<BitmapSource> as its handler type, so the two do not match. OnSearchChanged probably raises these args. If so, any ImageChanged handler gets called for a search change, and the typed invocation can fail because the handler does not match the argument type. The fix is a separate routed event for search. I register it as SearchChanged with bubble routing, a string-typed changed handler, and Photo as the owner, and the callback uses it. I keep the new field private for now, since nothing outside needs to subscribe by field yet. ImageChangedEvent stays as it is, including its odd PhotoCam owner, and that owner still needs a separate look.

The capture path calls control._camControl.CaptureImage().GetHbitmap() inline. The System.Drawing Bitmap is never disposed, and the HBITMAP from GetHbitmap is never freed. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership of the handle, so each capture leaks one GDI object plus the managed bitmap's native memory. Disposing the managed bitmap alone would not be enough. I wrap the captured bitmap in a using block, keep the handle in a local, and delete it in a finally block through NativeMethods.DeleteObject. That way the handle is freed even if the conversion throws. I should confirm that NativeMethods exposes DeleteObject. The thumbnail code below probably already uses it for its own hBitmap.

The thumbnail code has the same kind of leak. GetThumbnailImage returns an Image, and that Image is passed straight into new Bitmap(...) and never disposed. The Bitmap constructor copies it, so I can hold the thumbnail in an outer using block and dispose it after outputBitmap is built. A stacked using block fits this best, and the rest of that block stays unchanged.

For tests, I want to check that changing Search raises args whose RoutedEvent is the new search event and that an ImageChanged handler on the control does not fire for it. For the leaks, I want to check that repeated captures and repeated thumbnail creation do not steadily raise the process's GDI object count. A capture should also still produce a valid BitmapSource whose dimensions match the camera frame after the source bitmap is disposed.